Drift scoring breaks in a few common situations. If I grip and then start sliding again soon after, or start a new drift after a crash or a brake reset, the new drift either scores nothing or has its points handled wrongly. Leftover state from the last drift carries over. Every new drift should start cleanly and build up its own current score, and a reset should never bank points into the total.

The timers are driven by Invoke. When a drift ends on grip, the code probably schedules ScoreIncrementStop with a delay. If the car starts sliding again before that fires, the branch that begins a drift (the one that clears `flag`) never cancels it. The stale stop then lands during the new drift and ends it. The branch guarded by `canStopScore` cancels only ScoreIncrement, so a pending stop can outlive it too. ScoreCurrentReset, used on crash and brake, sets `canStopScore = true` and zeroes the score. But it leaves the repeating ScoreIncrement running and leaves `canDriftCount` and `flag1` as they were. The next drift then starts from a half-finished state. Setting `canStopScore` to true also looks like it could let the next grip bank points that should have been dropped.

My fix is to cancel the pending invokes at each point where drift state changes hands. I would rather do that than add guards inside the invoked methods. The reset should fully restore the idle state: `canStopScore` false, both invokes cancelled, `canDriftCount` true, `flag1` false. The tests should cover three cases, each ending with `scoreCurrent` nonzero and `scoreTotal` still 0 where a reset happened: slide again right after grip, crash mid-drift then slide again, and brake then slide again.